The zoom component decides which tile set to show by comparing the current scale against thresholds that double at each level. The starting threshold is hard-coded to 1.5, so changing the component's transitionScale value has no effect on when tile sets switch. Anyone tuning a map for different tile resolutions cannot move the switch points without editing code. The scale check should take its starting threshold from transitionScale. With 1.5 it should behave exactly as today. The tile layout code around it should also be tidied for readability without changing its output.

In periodicScaleCheck the local desiredScale starts at the literal 1.5f. The loop then works down from maxTilesetNumber, and the doc comment describes the thresholds as doubling, so with a max of 4 the results are set 4 below 1.5, 3 below 3, 2 below 6, 1 below 12, and 0 otherwise. The class already references transitionScale, which is probably meant to drive exactly this, but the check never reads it. The fix is to seed desiredScale from transitionScale and leave the doubling logic alone, so every threshold scales with one value. I'll also reword the summary comment so it says the thresholds double from transitionScale and keeps the 1.5 example. I'm not adding a second parameter or a threshold table: one base value plus doubling matches how the tile sets are generated at power-of-two resolutions.

Edge cases: if transitionScale is zero or negative, doubling it never catches up to a positive scale. The loop's exact exit condition needs checking so I know what set that case produces. I won't add validation beyond what the value already gets, but it's worth a look. Whatever inspector or serialized default transitionScale has decides whether existing scenes keep switching at 1.5. I need to confirm that default before relying on "unchanged behaviour".

In the tile-building code there are two small readability issues. The zz local just copies zDepth, and the code uses base.transform and base.gameObject where plain transform and gameObject mean the same thing in this MonoBehaviour. I'll use zDepth directly and drop the base qualifier. Positions, parenting and resource paths stay identical. A test should set transitionScale to 1.5 and check that scales just under 1.5, 3, 6 and 12 pick sets 4 through 1, with set 0 above that. It should then set a different base, such as 2, and confirm that every boundary doubles from it. A further check should confirm that the tile positions and z depth are unchanged.